Menu sound calls currently refer to their sounds in several incompatible ways. The controls menu and some others use one set of names, the audio menu uses another, and the display menu uses a third. This makes it hard to tell which sound a button actually plays, and it keeps several overlapping sound vocabularies alive. The controls menu should use the same single shared set of UI sound names as the other menus, through the audio manager. Every button, highlight and player or device switch should still give the same kind of audible feedback it gives today.

Right now the controls menu calls `gc.audioManager.PlayUISound` with values from `GameControl.UISounds`. The values are `Select` on highlight, `Cancel` on Back, `Accept` on Default, `NavButton` on the P1 to P4 buttons, and `Toggle` on the Keyboard, Gamepad and Mouse device buttons and on the player cycling inside the input handler. The audio menu passes `GlobalAudioManager.UISounds.Menu_*`, and the display menu passes `UISound.*`. So one playback method is fed from three different namings. Nobody can tell at a glance whether two menus sound alike, and retiring any of the old sets is blocked as long as a menu still references it.

I'm moving every menu onto one set of sound identifiers owned by the audio manager. The sound is then named where it is played, not in the game controller or in a separate enum. I could keep `GameControl.UISounds` and have the other menus adopt it instead. But that would tie sound naming to the controller, and the audio manager is the class that already does the playing. Converting everything to the audio manager's names is the cleaner end state.

For the controls menu I translate each old name to the closest shared one. Select and Accept both become `AudioManager.SOUND_Accept`, and Cancel becomes `SOUND_Cancel`. NavButton becomes `SOUND_Radio`, which fits the P1 to P4 buttons acting as a mutually exclusive choice. Toggle becomes `SOUND_Switch`. I apply these translations the same way in the credits and settings menus, where Select also becomes `SOUND_Accept`. That way one old name never ends up with two different new sounds.

I'm keeping this a rename, not a redesign. Each menu keeps its own choices. The controls and credits menus play the accept sound on highlight, while the settings and audio menus play the cursor sound. I won't touch that here. None of the surrounding logic changes either. `StoreControls` still runs before `playerSelected` is reassigned, Back still stores before hiding, and the device-switch and `IncrementPlayerSelected` paths stay under the same `currentControlConfig` conditions. Only the argument to `PlayUISound` changes.

Other code has to change with this. The audio manager needs the shared constants, and `PlayUISound` has to accept whatever type they are. I still need to check whether that is a string, an int or an enum, and whether any overloads that took the old enums stay or go. I also need to search the project for any remaining uses of `GameControl.UISounds`, `GlobalAudioManager.UISounds` and `UISound` in other screens, in-game HUD code, or prefabs and inspector fields that might store those values. Serialized enum values could silently point at the wrong sound after a type change. Once nothing references the old sets, they can probably be removed, but only after that search.

A test should pin down the mapping for the controls menu. Highlight and Default should play the accept sound, Back the cancel sound, P1 to P4 the radio sound, and the three device buttons plus the in-handler player cycling the switch sound. It should also confirm that player cycling still only sounds for keyboard and gamepad configs in the first branch and gamepad only in the second. A build with the old enums deleted would confirm that no call site was missed. A quick listen in each menu would confirm that every new identifier resolves to a real clip and not to silence.